In the spck environment, printing with the budget summary fails unless the selected account's deepest nonzero section is SEC1. If a lower-level account is chosen (SEC2, SEC3 or SEC4), or no account is chosen at all, the print raises an error and the summary is not produced. Users need the summary for any account: it should list the accounts one level below the selection (depth 3 for SEC2, 4 for SEC3, and depth 4 itself for SEC4). With no account chosen, printing should succeed and the summary should stay empty.

The summary builder checks the selected row of comboInputCode from SEC4 down to SEC1. Only the SEC1 branch writes a full select, with the 당기, 누계 and 차액 subqueries, FROM, WHERE, " AND depth = 2 ", GetSecCondition() and ORDER BY. The SEC4, SEC3 and SEC2 branches append only a bare " AND depth = N " fragment. The builder probably starts empty at this point, so that fragment is the whole statement sent to DataAccess.GetDataSet, and the query fails. With SelectedIndex at -1, nothing is appended at all, and an empty string goes to GetDataSet. Both paths explain the errors users see outside the SEC1 case.

I don't want to copy the large select into four branches. Instead, the if/else chain will only pick a depth condition string: depth 4 for SEC4 and SEC3, 3 for SEC2, 2 for SEC1. One block then builds the query when that string is non-empty, and writes the chosen condition where the hard-coded depth 2 sits now. The subqueries, the year and io filter and GetSecCondition() stay the same for every depth. Only which rows are listed changes. If no account is chosen, or every SEC is "0", the builder stays empty. In that case I return before calling GetDataSet and leave the summary empty. That matches what the user expects when there are no children to sum. I'll also update the XML summary so it describes every depth, not just SEC1.

The test should set C_ENV to "spck", print once with a lower-level account selected (SEC2) and once with SelectedIndex -1, and assert that no error messages were collected. It must restore C_ENV in a finally block so other tests are unaffected. The existing SEC1 behaviour should come out the same, since it still produces the same statement with depth 2.